This file fails to build. The property metadata for WebSurveyQuestionId and ConcurrencyId gives its type as System.Long, which is not a real .NET type. Both properties should be described as 64-bit integers, so the project compiles again and these ID columns keep the correct type.

Both property definitions set `.Type = GetType(System.Long)`. In VB, `Long` is a language keyword that maps to System.Int64. There is no type called Long in the System namespace, so the qualified name does not resolve. I could write `GetType(System.Int64)` or plain `GetType(Long)`. Both give the same runtime Type, so any code that compares `.Type` against Int64 behaves the same either way. I'm using the keyword form because another file is being changed from `GetType([Long])` to `GetType(Long)`. The bracketed form makes the compiler look for an identifier named Long, which is not the intrinsic keyword, so it needs the same fix.

The same mistake is probably repeated elsewhere. A project-wide search for `System.Long` and `[Long]` still needs doing. The `App` and `TypeCache` qualification fixes going in alongside this are separate build issues. A test should first check that the project compiles. It should then assert that the metadata for WebSurveyQuestionId and ConcurrencyId reports `GetType(Int64)`.